The party formation screen's tests leave two behaviours unchecked. First, the party-name popup should save both the typed name and the chosen icon when the player uses its setting button. Second, long-pressing a formation slot should open the member's detail popup with the correct name and a "MAX" exp display at max level. Long-pressing an empty slot should open nothing. Without tests, regressions in either go unnoticed.

The existing formation test already drives the harness through the leader skill text and checks the stored leader slot, name and icon. It does not go back through the name popup and commit through its internal setting button. I'll extend that test. It will tap partyNameChangeButton, type 降魔部隊 into inputPartyNameField, pick checkCircle#3 and tap internalSettingButton. Then it asserts on the same party object fetched from SeedUser earlier. That holds only if the harness mutates the seeded user in place, which the earlier assertions already rely on. The expected icon is 3 because of checkCircle#3. I'm probably right that the index maps directly to the icon, but I need to confirm it.

For long-press I'll add a separate fact. I seed hotoke 35, 帝釈天 at rarity 4, at level 40 with exp 3900, which I take to be that rarity's cap, so the exp field should read MAX. The script holds eyeImage#2, an empty slot, dumps, runs "scene" as a separator, then holds topContens#1 and dumps again. I split the output at the last "> scene". The part before it must not contain HotokeDetailPopupPref(Clone). The text after the last popup occurrence must show hotokeName 帝釈天 and exp MAX. Which hold hits an empty slot and which hits a member depends on the seeded party layout, and I still need to check that.